The exported wrapper methods in Module1 convert each incoming native string argument into a temporary local before passing it on to `Globals.Instance`. These locals have meaningless names such as `@string`, `string2` and `string5`, which hides which value goes to which parameter and pads every method with boilerplate. I want these wrappers to read clearly: each call should plainly show which caller argument feeds each parameter. Behaviour, return codes and exception handling must stay exactly as they are, because native callers depend on them.

Each export in Module1 follows the same pattern. Inside the try block it builds managed strings with `new string(...)` from the pointer arguments (`companyNip`, `key`, `uid`, `fileName`, `content` and so on) and stores them in locals named `@string`, `string2`, `string3` and onward. Then it passes those locals to the matching `Globals.Instance` method: `LoginWithDataSharingKey`, `GetLedgerEntries`, `PostLedgerResult`, `AddBackupArchive` and about twenty more. The locals are used only once, right away. Their names carry no meaning, so anyone checking that `from` and `to` are not swapped in `GetDocuments` has to match positions by hand.

The problem is readability, not correctness. I could rename the locals after their sources, but they would only repeat the parameter names and keep a line of ceremony per argument. Putting `new string(x)` straight into the argument list removes that indirection. The call site then shows source and destination together. Where the argument list gets long, as in the three login methods and `PostLedgerResult`, I break it to one argument per line so each mapping stays easy to read.

I need to be sure behaviour does not move. C# evaluates arguments left to right, so the strings are still built in the same relative order, and they are still built inside the same try block. A failure while building one still reaches the same `WebException` or general catch paths and returns the same codes. The checks on return values are unchanged: `return 3` for the Patch methods and `AddLedgerAccount`, `return 7` for `CompanyArchiveCheckin` and `AddBackupArchive`, and the `*result = 0; return 0;` path in the login methods. `Globals.lastWebException = null` and `Globals.Instance = new WeldeRia.MK.Portal.PortalApi()` still run before any conversion, exactly where they are today.

There are two small ordering shifts to consider. In `PatchLedgerEntry`, `bool isRemoved = false;` now runs before the strings are built rather than after. That assignment has no side effects, so nothing observable changes. In `PostLedgerResult`, `value / (decimal)multiplier` now runs after `subCode` is converted and before `filePath` is converted, where today every string is built first. If `multiplier` is zero, the division exception now comes before `filePath` is read. Building a string from a pointer has no side effects, so the outcome is the same exception caught by the same handler. In `PostBinaryData` the local `result` that holds the returned hash stays, since `ExportString(result, hash)` still needs it.

Nothing outside these method bodies has to change. Signatures, the export surface and the `Globals.Instance` API all stay the same. I will keep the `WeldeRia.MK.Portal` qualifications as they are and keep the `switch` on `CheckoutResult` in `CompanyArchiveCheckout` intact, changing only how its argument is supplied. I will also avoid touching anything beyond the argument construction, so the change stays easy to review as behaviour-neutral.

A test should confirm that each export still forwards the right value to the right parameter. The methods with several same-typed string arguments matter most: `GetLedgerEntries` and `GetDocuments` (`fileName`, `from`, `to`), `AddLedgerEntriesBinaryData`, `PostLedgerResult` with its name, remarks, code, subCode and filePath, and the login methods. Where a fake `PortalApi` can be injected, a test can call each export with distinct strings and check the received arguments and the returned status codes. I would also check that a thrown `WebException` still yields the same code and still sets `Globals.lastWebException`.